Callers that want to search the video archive have no way to ask the archive for the set of indexes that support video search. Today they have to get the local index and work out for themselves whether it can search. They need one entry point that returns the searchable indexes, which today means the local one when it supports search. Otherwise every caller repeats that check.

Right now the class gives out its singleton through GetInstance, and nothing else. Whether that instance can do video search is only known by casting it to IVideoArchiveIndexSearch. Every search caller would have to do that cast and handle the null case on its own. I'll add a static GetArchiveIndexSearchInstance that returns a List<IVideoArchiveIndexSearch>. It holds the local index if the cast succeeds, and it is empty otherwise.

I'm returning a list instead of a single nullable reference. That way callers loop over the searchable indexes and never branch on null. It also leaves room for more than one source later without changing the signature. When the local index doesn't implement the interface, the result is an empty list, not null. Each call builds a new list, so callers can change it without touching shared state.

A test should pin down both cases: the list holds exactly the instance from GetInstance when it supports search, and it is empty when it doesn't. Any search callers that do the cast themselves probably still need a look.